In the Frog sound-playing method, the random roll that gates the big fly, splash and perfect jump sounds is stored in a local named `succ`. The name is cryptic and reads like a truncated "success". A reader has to work out that it means the Config.vFrogSoundPercent chance came up. Give it a name that says what it holds, with no change in behaviour.

Right now the method draws Random.Range(0.0f, 1.0f) once, compares it with Config.vFrogSoundPercent, and stores the result in `succ`. Inside the switch, the big_fly, splash and perfect_jump cases play a random clip from their own lists only when that flag is true. The comment above the roll explains this, but at each use site the name `succ` tells the reader nothing. "Success" of what? It could even be misread as the outcome of a playback call. I'll rename it to `chancePassed` so each `if` reads as "the probability check passed".

This is a rename of a local variable only. The roll, the comparison, and the three guarded cases stay exactly as they are, and the other sound types stay unconditional. The variable is scoped to this method, so nothing else in the project refers to it, and no other file needs to change. I need to update all three uses in the same edit or it won't compile. The behaviour is identical, so no new test is needed. If there's any existing coverage of the sound selection, it should still pass unchanged.